Several of our headless UI test classes each carry their own "poll until a condition holds" wait, and they disagree. The projects tests give up after about six seconds, the live analysis tests after about ten, the new project tests after about fifteen without ever pumping the UI dispatcher, and the file explorer test has an inline two-second loop. On a slower or busy machine the shorter waits fail tests that would have passed, and a timing fix has to be made in four places. I want every one of these tests to wait the same way, pump the UI thread, and allow up to fifteen seconds.

In this file, `Until` loops up to 300 times. Each pass checks the predicate, waits 20 ms, then calls `Dispatcher.UIThread.RunJobs()`, and a final `Assert.True(ok())` ends the wait. That caps it at roughly six seconds. `Find<T>` is built on it, and so are the waits for the opened project showing "Draw", for the replaced video path reaching derby.xml, and for the export dialog opening. The live analysis tests have their own copy: 400 passes of 25 ms, with `RunJobs` before the delay. The new project tests wait 150 × 100 ms and never run dispatcher jobs. The file explorer test has an inline 100 × 20 ms loop. So the same idea now has four budgets and two different views on pumping.

The problem is not one broken wait but drift between them. The shortest budgets are the ones most likely to time out when a save, a file write or a dialog's first layout is slow. Any future tuning would have to be repeated in each class. I could just raise each private loop's count, but that keeps the duplication that caused the drift. Instead I'll put a single `Until(Func<bool>)` in the internal `TestSetup` class, which every test project file already uses for repo setup. It will run up to 600 passes of `Task.Delay(25)` followed by `Dispatcher.UIThread.RunJobs()`, about 15 s, then assert on a final check. The new project tests' fifteen seconds is the longest of the existing budgets, so no caller loses time. Running dispatcher jobs in their waits too probably only helps, since posted UI work then gets a chance to run while they poll.

Some things need care. The predicate runs once more in the closing assert. That matters for callers that assign inside it: `Find` sets `found` and calls `w.UpdateLayout()`, and the new project helpers set `va`, `button`, `row` or `hotkey`. The extra call just reassigns the same result, so it is harmless. The shared loop checks first, then delays, then pumps, which means a condition that is already true returns with no delay, as all the old versions did. The live analysis version pumped before its first delay. Here it pumps after, so the first check happens without running jobs, which is fine because the loop keeps going.

Across the files, each private `Until` goes away and its callers switch to `TestSetup.Until`. `Seek` in the live analysis tests keeps returning the task. The file explorer's inline loop becomes one call. `TestSetup` needs `using Avalonia.Threading`. In this file nothing else uses `Dispatcher`, so that using can be dropped. The same seems true of the live analysis file. Whether the file explorer tests still need it elsewhere needs checking.

For verification, the existing headless tests are what exercise this. The projects, live analysis, new project and file explorer tests should all still pass through the shared wait. A condition that never becomes true should still fail through the final `Assert.True`, not hang.